The accounts-and-setup test class has grown past its purpose. Alongside vouchers, statements and setup saves, it also tests employees: their permission rows and their login. The settings screen's tests already save an employee with permissions and then read the allowed keys back. So the same ground is covered twice, in two places, and a change to employee handling breaks two suites. Each behaviour should be tested in one obvious place, with the accounts-and-setup class back to what its summary describes.

Today `Employee_saved_with_permissions_logs_in_only_with_its_password` builds an employee through `SetupRepository` and fetches the permission list from `PermissionRepository`, expecting 17 entries. It allows Sales and ReturnWithApproval, saves, then clears Sales and saves again. It checks that only ReturnWithApproval is allowed and that the table still holds 17 rows. Last, it logs in through `EmployeeRepository.CheckEmployee`, once with a padded user name and once with a wrong password. The settings view-model test does much of the same end to end: it finds the single employee and asserts the allowed keys are exactly Sales. Its only login check is a bare `Assert.Single` on "sara"/"1234".

I'll drop the test from this class and move its stronger login checks into the settings test. That test will assert that " sara " with "1234" returns the employee named سارة, and that "sara" with "4321" returns nothing. So trimming of the user name and refusal of a wrong password stay pinned, next to the test that already creates that employee.

Keeping the repository-level test and dropping the view-model one would also work. But the view-model path is what users actually run, so that is the one to keep. Two assertions go with the removed test: the 17-row count after a second save, which shows saves don't duplicate rows, and the toggle from allowed back to not allowed. I should check whether the settings test or another test still covers re-saving without duplicates; if not, that assertion is worth adding there. With the test gone, the `Microsoft.EntityFrameworkCore` and `SyteLix.Data.Dto` usings are unused here and go too, and the class summary drops the mention of employees.